The month-shifting logic for selected dates uses throwaway temporaries named dtemp1 and dtemp2, and one of them is reused for two unrelated meanings in neighbouring branches. That makes the week-rounding code hard to follow and easy to misread. The locals should be renamed so they say what they hold, with the behaviour of the month navigation left exactly as it is.

In the branch that handles selected dates before the current month, itemcount is rounded down to whole weeks. The code then adds it to selectedDatesMinDate and stores the result in dtemp1. If that shifted date is still in the same month, a week is added. In the branch for dates after currentMaxMonthDate, dtemp1 means something else: it is the last entry of SelectedDates, used to find the first day of the month after it. Further down, dtemp2 holds the shifted start again, now compared with selectedDatesMinDate.AddMonths(increment). So the same name stands for two different things, and two names stand for the same thing. I'll call the shifted value shiftedStart in both places and the last element lastSelected. This is the same kind of cleanup going into the other schedule files, such as masterPattern, windowAppointment and previous/current.

These are pure renames. The arithmetic, the comparisons and the itemcount % 7 adjustments stay untouched. Each shiftedStart lives in its own else-if block, so reusing the name does not clash. I'd still check that no enclosing scope in the method already declares shiftedStart or lastSelected, because C# rejects that kind of shadowing. No behaviour changes, so navigation for selections that cross month boundaries should behave as before, in both the backward and forward directions.